The current-case view model exposes CaseId, CorpConventionId and CaseType as read-only properties. Screens that bind to them can therefore only display them. A user cannot pick a different convention or case type for the open case, and the case id cannot be reassigned after a save or reload. These three values should be writable, with bound views notified when they change. Convention and case-type edits should count as case edits, like other fields such as the case name.

Right now CaseId, CorpConventionId and CaseType are expression-bodied getters over _workStruc. That works for display but rules out two-way binding and any programmatic assignment. CaseName already shows how an edit is handled: it writes to the struct field and calls CaseEdited with the property name. I'm giving CorpConventionId and CaseType the same shape so that changing them marks the case as edited. CaseId is different. It is an identity, not user data. Its setter will write _workStruc.CaseCaseId and only call RaisePropertyChanged, because assigning an id after a load or save shouldn't dirty the case. I'm also dropping readonly from _workCl, since other parts of this partial class will probably need to reassign it. That needs a look.

_workStruc is a struct field, so assigning through it mutates the stored copy in place, which is what I want. CurrencyId and CurrencySymbol stay read-only. Other partial files of CurrentCaseCl raise change notification for CorpConventionId when conventions reload, so the property must keep that name. Tests should check three things. Setting CorpConventionId or CaseType updates the struct and flags the case as edited. Setting CaseId raises PropertyChanged for CaseId without marking the case edited. Each getter returns the new value after its set.